The main window's "Open template" button cannot open the template dialog properly. The dialog only has an empty constructor, so it has no server or designer to work with, and choosing a different template in its list does not update the preview. Users need to browse server templates with a live preview and load the chosen one into the designer.

Right now OpenTemplateWindow has only the parameterless constructor that calls InitializeComponent, and it sets no DataContext. Nothing gives it the owner window, the ReportDesigner to load into, or the NLEServerInfo to list templates from. The main window's OpenTemplateButton_ItemClick needs to build the dialog with exactly those three things. So I'll add a constructor taking owner, designer and server. It chains to this() and sets DataContext to an OpenTemplateViewModel, with Close wired to close the window. That matches how SaveTemplateWindow and RegisterServiceWindow are being set up.

The preview should follow the grid selection. I'll handle TemplateGrid_SelectionChanged in code-behind and run the view model's ChangeTemplateCommand. The XAML has to hook up that handler. I use an "as" cast with null-conditional, so if the designer-time constructor is used without a view model, nothing happens. A test should check that changing the selection fires ChangeTemplateCommand, and that Close actually closes the window.